When the saved start folder shares its name with one of its own ancestor folders, startup selects and expands the wrong node in the directory tree. The tree should open and select exactly the saved folder, whatever the names along its path are.

The routine splits OpenDir on the directory separator, skips index 0 (the drive), and then checks the node against every later segment. Any node whose Text equals any segment gets expanded. If that segment is also the last one, the node is stored in End, which MakeRootNode later selects. Nothing ties a segment to a depth. So with a path like …\name\x\name, the ancestor called "name" matches the last segment, is recorded as End, and becomes the selected node instead of the real target. Unrelated same-named folders at other depths also get expanded for no reason.

The fix is to require node.Level == i in both checks. Segment i is then compared only with nodes at tree level i, which assumes the tree's root level matches the drive. I need to confirm that MakeRootNode builds the tree that way. Matching full paths would also work, but the level check is the smallest correct constraint. The test should use a saved folder with the same name as an ancestor. It should check that the status path equals InitialOpenDir, that the selected node is the deep folder, and that the listed items come from that folder.